The slicer settings views are cluttered with explicit decimal casts wherever an infill step or a support density or angle is written into a numeric control. They make the code look like a lossy conversion happens there. Remove the noise without changing what the controls display.

Here, the preset-loading code assigns infill.Value from STLSlicerXPRO.infillArray[currentInfillIndex], and supportDensity.Value and supportAngle.Value from the non-soluble SupportParamsClass entry for the first nozzle. Each assignment goes through a (decimal) cast. The same pattern repeats in the other views, in the wheel and step handlers and in soluble_CheckedChanged. One view also writes integer registry defaults as (int)30, (int)0, (int)7 and (int)1. I want these casts gone so that any conversion left in the code is one that actually matters. The sensible fix is to drop the casts where they sit rather than add a helper that wraps them.

This only compiles without a behaviour change if the source values convert implicitly to decimal. That probably means infillArray and the two support fields hold int or decimal values, and I still need to check their declarations. If any of them is float or double, the cast has to stay or the type has to change. The controls' range checks and the surrounding ValueChanged detach and reattach stay as they are. The build must succeed in every view. A test should pin down that each infill index and each nozzle's support entry still shows the same value as before.